Several tests simulate keyboard text entry by reflecting into the game window's non-public OnTextInput handler. Each test copies the same boilerplate. I want one shared way on the test host to type a string into the game's text input, so the tests stay short and consistent.

Today the client-IP test, the translation browser test and the translation search-field test each look up GameWindow's non-public OnTextInput method by reflection. Each then invokes it per character with a TextInputEventArgs. One of them even wraps this in a local Type function. The IP test goes further and runs a separate host.Run and a one-frame wait for every character. The other two push the whole string inside a single Run. The duplication is the problem. If the reflection lookup ever breaks, it breaks in several places.

I'll cache the MethodInfo once as a static field on the host and add a Type(string) method. It feeds every character, control characters like '\r' included, inside one Run on the game thread, matching the translation tests. The IP test then calls Type once and advances a single frame before pressing Enter. That is a behaviour change from per-character frames, so the test still needs to reach "Could not connect to server!" without a fatal error.